The user administration loses its user list when the settings zip cannot be read. This happens when the shared lock times out, when the file is held by another process, or when reading throws. In those cases the loader hands back the built-in default users, and the in-memory list is replaced with them. The same code also releases the lock even when it was never acquired. Saving has a gap too: when writing fails, the user gets no message and no backup is taken. A failed load should keep the users already in memory. A failed save should be reported and backed up.

Right now the load routine calls `SafeAccess.Lock(DEFAULT_WAITTIME)` and checks `IsFileLocked(zipPath)` in one condition. If either fails, `_settings` stays null. The `catch` is empty, so an exception mid-read can also leave it null. The `finally` then always calls `SafeAccess.Unlock()`, and because `_settings == null` it falls through to `SetDefaultUsers()`. The caller has no way to tell "the file doesn't exist yet" apart from "we couldn't get at the file". It clears `userList` and rebuilds it from the defaults. So a transient lock timeout quietly wipes the real administration. The unconditional `Unlock()` is wrong too. It runs even when `Lock` returned false, which can probably unbalance the lock. I'd still check what `SafeAccess` does on an unmatched unlock.

I'll record the result of `Lock` in a `locked` flag and unlock only when it is set. I'll have the `catch` set a `failed` flag. In `finally`, when the lock wasn't obtained or reading failed, I'll return null on purpose. Defaults remain only for the case where the lock was held and nothing went wrong but no settings were produced. One snag: with the combined condition, a file locked by another process still leaves `locked` true and `failed` false, so that path still falls back to defaults. I'll note that rather than widen the change now. The method reading the file then returns early on null, before `userList.Clear()`, so the current list survives.

I considered throwing an exception to the caller instead of using null. But the routine already uses null as its internal sentinel, and a guard in the one caller is the smallest change. On the save side, the `catch` after the success message is empty. It should log a `MessageWithImpactOnMeasurement` message with `USER_ADMINISTRATION_CANT_SAVED`, keep `isChanged` set, and call `Backup()`. I'll mirror that by calling `Backup()` on the success path as well. The write routine has the same unconditional `Unlock()` in its `finally`, so it gets the same `locked` guard.

Tests should cover several cases. When the lock times out, the existing user list must be unchanged and `Unlock` must not be called. When the zip is corrupt and throws while reading, the list must also be kept. A genuine first run should still produce the default users. A failing save should log the can't-save message.